The area settings data class keeps its ini-file helper in a private field named `_initFileMasterDal`. That name does not match the `IniFileMasterDAL` type it holds. "init" reads like "initialization", so anyone searching for ini-file access or reading the count and save code is misled. The lock-screen code has a similar misspelled separator constant. Both names should say what they are. This is a pure naming cleanup, done so the code reads correctly and searches for the ini helper find it. Behavior must not change: the same ini keys are read and written, and the same defaults apply.

Right now `AreaSettingDAL` creates an `IniFileMasterDAL` in its constructor and stores it in a readonly field called `_initFileMasterDal`. The method that builds the `AreaSetting` uses that field to read four keys from the "MAP_ZONE_MAKE" section of "TTI.ini": MAX_COUNT_ZONE_ENTRY, MAX_COUNT_DANGER_ENTRY, MAX_COUNT_PASS_ENTRY and MAX_COUNT_AB_PASS_ENTRY. Each falls back to "200" when the value is blank or whitespace. `SaveData` uses the same field to write those four keys back in a chain, and each `Update` runs only if the previous one succeeded. Nothing about this logic is wrong. The only problem is the field name. It has a stray "t", so it reads as "init" when the type is clearly about ini files.

The fix is to rename the field to `_iniFileMasterDal` so it follows the type name. I considered renaming the type or reworking how the helper is created, but neither is called for. The type name is already right, and the field is private, so the rename stays inside this class. There is no public surface, reflection hook or serialization concern visible on a private readonly field. Still, a quick project-wide search for the old spelling is worth doing in case something unusual refers to it by string.

Every use must move together, or the build breaks. That covers the declaration, the assignment in the constructor, the four `GetStringReturn` calls and the four `Update` calls in `SaveData`. A missed reference fails at compile time, which is reassuring. The key strings, the section name, the file name, the `int.Parse(...).ToString("0")` formatting and the short-circuit order of the saves all stay exactly as they are. I also leave the comments alone. They cover the distinct-`danger_zone_id` counting, the row that can count toward both AAreaCount and ABAreaCount, and the FormatException on non-numeric ini values.

Alongside this, the lock-screen DAL has `SperatorChar`, a misspelling of "separator". It is a private const char holding ',' and is used to split `lockuserid`. I rename it to `SeparatorChar` in the same spirit and update its single use in the driver-lock branch. The value and the `Split(...).Length == 1` check stay the same.

As for edge cases, none are introduced. The blank-value defaults, the possible FormatException from `ToObject<int>()` or `int.Parse` on bad ini content, and the stop-on-first-failure save chain all behave as before. I am deliberately not touching those behaviors in a naming change, even where they might deserve their own look.

For tests, the existing behavior is what should hold. Loading area settings with the ini keys missing should still give "200" for each max count. With values present, it should return them unchanged, and the danger size should still be computed as (DangerAreaMaxCount + 1) * 36. `SaveData` should still write all four keys when each write succeeds and stop after the first failure. For lock screen, a single-id `lockuserid` should still take the add path. A successful compile plus these checks confirms the rename is purely cosmetic.